Each call to GetUnseenMail hooks another Mail.dll log handler and leaves library logging switched on. After several calls, every library log line is traced once per earlier call, and logging never turns off. The Mail.dll trace output should be active only while the unseen-mail search runs, so each line appears once.

Right now GetUnseenMail sets Limilabs.Mail.Log.Enabled to true and subscribes an anonymous lambda to Limilabs.Mail.Log.WriteLine that forwards to Logger.Trace. Nothing unsubscribes it or turns logging back off. Because the lambda is new on every call, its subscriptions pile up on what is probably a static event. I can't just unsubscribe a fresh lambda, because it wouldn't match the one I added. So I'm moving the forwarding into a private instance method, Log_Trace, that I can pass to both += and -=. The search goes inside a try, and the finally detaches Log_Trace and sets Enabled back to false, including when the search throws.

One edge case to keep in mind: the returned sequence is lazy. The finally runs when the method returns, so the GetMail calls made during the caller's enumeration happen after the handler is gone. That's worth checking. Setting Enabled to false is also a global switch, so I should confirm no other code relies on it staying on. A test should call GetUnseenMail twice and check that a library line is traced once, and that after return no handler is attached and Enabled is false.